The data-access call that runs a stored procedure and hands back its output value takes that value as a ref argument, even though it is only ever written, never read. Every caller, including the outstanding, aging and due-date reports and the receipt and payment adjustment-detail checks, has to pre-initialise a throwaway variable just to satisfy the compiler, and the signature wrongly suggests the input matters. The parameter should clearly be output-only, so that callers do not need dummy initial values. The advance amounts and boolean results must stay exactly as they are today.

Today each outstanding-report path in this class calls SystemClass.GlobalConnection.GetDataSet with a procedure name, parameter names, parameter values and `ref OutAdvanceAmt`. That covers the station-wise sale and purchase variants, their aging and due-date versions, and the general uspOutstandingReport and uspOutstandingReportAging. The advance amount is read only afterwards, through SwilConvert.ToDecimal, and assigned to AdvanceAmt. The receivable and purchase adjustment-detail methods follow the same pattern with `lostrRetvalue` and `returnValue`, and they convert the result with SwilConvert.ToBoolean. No caller depends on the value it passes in, and the purchase one even initialises its variable to null just so it can be passed by ref.

The real issue is that the contract is wrong. The connection method produces this value from the procedure's output, so `out` is the honest modifier. With `out`, the compiler makes the method assign the value on every path that returns normally. Callers no longer have to invent a starting value, and readers can see that whatever was in the variable before is ignored. I'm changing the GetDataSet overload's trailing parameter to `out` and updating every call site. I'm not adding a second overload alongside the ref one, because that would leave two near-identical entry points and keep the misleading form alive. Since ref and out cannot coexist as the only difference between overloads, each ref call site has to switch anyway.

The method body in the connection class still needs a look. It must assign the output on every normal return path, including when the procedure produces no output value. Whatever it assigns in that case, probably null, then flows into SwilConvert.ToDecimal or ToBoolean exactly as a null would have before. I should confirm those converters handle null the same way. If GetDataSet throws, the `dt` assignment is skipped anyway, so callers see no difference there. Initialisers such as `object returnValue = null` become redundant but harmless, so I can leave them.

Beyond the three files I know about, I need to search the whole solution for any other call to this overload that passes `ref`. Each of those will stop compiling and needs the same one-word change. While I am in the report methods, I want to leave the column reordering for RegionID and the other id columns untouched. The choice between the "S" and purchase procedure names must not change either.

Tests should pin down that each report path still returns the procedure's advance amount in AdvanceAmt, for both the sale and purchase procedures, and for the aging, due-date and inclusive-bills variants. They should also check that the receipt and payment adjustment-detail methods return the same booleans as before. Running a report whose procedure yields no output value would confirm the null-to-zero or null-to-false conversion is unchanged.